The French number-to-words routine is hard to read and review because its group-splitting loop uses opaque two-letter locals (bk, ba, bi). A reader has to trace the arithmetic to learn that one counts the three-digit groups, one holds the size of the current group, and one builds the scale lookup key. The sibling converters are getting the same readability pass, so this one should use matching, self-describing names. The spelled-out output for every number must stay exactly the same. This is purely about making the code easier to maintain and compare across languages.

The routine splits the whole-number string ts into groups of three digits, reading from the left. bk is len / 3, the number of full groups. ba is len % 3, the width of the short leading group. When ba is 0 the loop drops i by one and sets ba to 3, so the first group read is a full one. For each group index i above zero it builds a key such as "1000", "1000000" and so on in a StringBuilder named bi, and uses it to look up the scale word. The group itself is cut out as sa using len - 3 * i - ba. At the end of every pass that does not skip an all-zero group, ba is reset to 3, so every group after the first is read at full width.

Nothing here is broken in behaviour. The problem is that ba is used in about a dozen index expressions: the per-digit substring, the teen lookup, the 71 check, the units-digit check for the hyphen, and the charAt test before "et". Those expressions are hard to check when the name says nothing. The other converters in this namespace use the same bk/ba/bi pattern and are being renamed to groupCount, groupSize and scaleKey, so I am using exactly those names. Then the French and four-digit versions can be read side by side.

I am considering two other options and rejecting both. The first is to pull the grouping out into a shared helper. The converters differ in group width and in what they do inside a group, so that is a larger, riskier change than a rename. The second is to name ba something like leadingGroupSize. It is only the leading width on the first pass, because it is reset to 3 afterwards, so groupSize describes it honestly on every pass. I am leaving the loop structure, the i-- adjustment, the word keys and all comments as they are. The rename has to touch every use, including the reset after sb.append((gap + ss)) and the ba == 0 branch, or the code will not compile. The inner loop counter j and the local names sa, sat, ss and tt stay as they are. They are short but local to a few lines.

The edge cases are the ones where the group width matters. The first is an exact multiple of three digits, where groupSize starts at 0 and the loop begins one group lower. The second is a one- or two-digit leading group, where expressions like groupSize - 2 and groupSize - 1 index into a short sa. The third is the all-zero group, which continues past the scale word, so 1000000 omits "mille". Since only names change, each of these should behave exactly as before. I still need to make sure I do not swap groupCount and groupSize anywhere, because both are plain ints and the compiler will not catch a swap.

Beyond this file, the sibling four-digit converter gets the same treatment, plus its own bf and bg flags. I should probably search the namespace for any remaining bk/ba usages so that no converter is left with the old names.

A test should pin down that output is unchanged across the paths that read groupSize. It should cover a number whose digit count is a multiple of three, one with a short leading group, and 1000000 for the skipped "mille". It should cover 71 and 79 for the seventies handling, 22 for the hyphenated vingt-deux, and an 8 in the tens position for the quatre-vingt path. Comparing these strings before and after the rename is the real check.